A visitor's browser can keep a copy of a shop page and ask for it again with If-Modified-Since. If the visitor's cart has changed since that copy was made, the shop should send the page again, not answer "not modified". Pages such as product details show the cart, so an old copy would show the wrong cart contents.

The test class already sends requests and checks the returned status code, probably including the case where an unchanged page comes back as 304. What is missing is the cart case. The page depends on the visitor's session, not only on catalogue data. If freshness is judged only by when the product or catalogue last changed, a copy from before an add-to-cart still counts as current. The server side probably needs to take the time of the session's last cart change into account when it decides whether to answer "not modified". I still need to check where that decision is made.

The test uses one HttpClient so the session cookie is kept. It first loads Site.Url to open the session. It then takes a timestamp with about a second's sleep on each side, because HTTP dates only have whole-second precision. Next it adds product GA-300, found by its code, to the cart. It then asks for that product's detail page with If-Modified-Since set to the timestamp and expects 200 OK. Afterwards it reads IDCartItem from the cart page and removes the item, so the shared test data stays clean for the other tests.